The fetometry panel (SH_Фетометрия1) is declared as a full class in more than one source file, so the project cannot treat them as one class. It should build as a single panel that the panel factory opens for template code 14, like the other obstetric and heart panels.

Right now SH_Фетометрия1 is declared as an ordinary non-partial class both here and in the file that holds the validation handlers such as БПР_Validated. Two full declarations of one type in one namespace do not compile. Marking both declarations partial makes them one class. Once that is done, fields declared in both places would collide. This file declares the ДКГп, ДКГп_ГС1, ДКГп_ГС2, ДКГл, ДКГл_ГС1, ДКГл_ГС2 and ДКГл_Авторы controls, and these are probably also declared in the part that builds the layout. I still need to check that, and keep them only in the part that creates them. The MyOffice import also looks unused here, but I have to confirm nothing in this file still refers to it.

I prefer partial declarations to merging everything into one file. The handlers and the layout are already split, and the other panels probably follow the same pattern. A test should call SH__Базовый.Создать("14") with Program.РежимАдмин set to true, because these panels read the pregnancy term from the main window. The test should check that the result is SH_Фетометрия1 and that ID_SHABLON is 14.